In this control, the label text sits directly against the icon, with nothing between them. That looks cramped. There should be a visible gap between icon and label that scales with the icon size. The icon should still look centred when there is no label. When the control auto-widens to fit long text, it should leave room for the gap so the text is not clipped.

In OnResize, labelWidth is currently Width minus the icon width and the left and right padding. The comment works this out as 204 - 42 - 5 - 5 = 152. Nothing is reserved between icon and text, so the label begins right where the icon ends. The no-label case puts iconLocation.X at labelWidth / 2 + Padding.Left. When the measured Label.MinSize.Width is larger than the space, the widening branch sets Size to text width plus icon plus padding. That also leaves no gap.

I want the gap to scale with the icon, so I use iconSize.Width / 4 rather than a fixed pixel value. For a 42-pixel icon that is 10 with integer division. I subtract it in labelWidth and update the comment to 142. The widening Size has to include the same term, or the re-entrant OnResize would compute a labelWidth smaller than MinSize and grow the control again. The centred icon case has to add the gap back, (labelWidth + gap) / 2 + Padding.Left, so the icon stays where it was. Whatever code places the label relative to the icon probably also needs a look so that it honours the gap. A test should check that a 204-wide control gives a 142 label width and that centring is unchanged.